The press report page crashes when the "mc" query value is false and nothing has been stored under the session key SearchMediaCodes_press. This can happen after the session expires or when the report URL is opened directly. Reading the missing entry throws, and the user gets an error page instead of a report. The page should handle a missing entry the same way it handles an empty string, which the page already treats as "all media". The same fault affects the TV/radio report pages and the multi-media search pages that read SearchMediaCodes_* keys, and they should behave the same way.

In three places on Report_Press, the code reads the "mc" flag with CytaRen.Common.Utility.ToBool, defaulting to "false". When the flag is false, it assigns mediaCodes from Session["SearchMediaCodes_press"].ToString(). The session indexer returns null for an absent key, so calling ToString on it throws a NullReferenceException. The comment above the first of these spots even says this outright: a missing entry throws. An empty string is already the page's way of saying "all media", so a missing key has an obvious meaning to fall back to.

The smallest fix is Convert.ToString(Session[...]). It returns an empty string for a null object and otherwise behaves like ToString for the string values this key holds. I prefer it to a null-coalescing expression or a helper method because it keeps each line a direct substitution, and the same pattern fits every other place. One alternative is to redirect to the search page when the key is missing. That would change the navigation flow and would need agreement, whereas folding a missing key into the existing empty-string meaning matches what the code already does.

The comment on the first block has to be rewritten, since it would otherwise still claim a throw. The same `Session[...].ToString()` pattern appears in the TV/radio report classes under CytaRen.Users with SearchMediaCodes_TVRC. It also appears in the multi-media pages, which test SearchMediaCodes_TV, _RD, _CB, _PR, _OD and _IN for non-empty values and join them with commas. All of these get the same replacement. In the joined case, a missing key now acts like "", so that medium adds no codes and no stray comma. Its search flag then depends only on its checkbox or query flag. Any other place that reads these keys probably needs a look as well.

A test should clear Session["SearchMediaCodes_press"], request the page with mc=false, and check that there is no exception and that mediaCodes is "". It should also check that a stored value such as "12,15" passes through unchanged, and that mc=true still gives "" no matter what the session holds. For the combining pages, a test should leave RD missing, set TV to "1" and leave every box unchecked, then expect mediaCodes to be "1".